The station view model does not compile right now. Its transfer-guide commands for bus, bike, train, high-speed rail, parking and taxi navigate to guide pages that are not part of the build yet. Two smaller faults sit in the same class. Setting SiteNote does not notify the UI, so a bound note never refreshes. The merchant command never clears IsBusy, so after one tap every later merchant tap is ignored. The project needs to build again with those guide taps turned into harmless no-ops, each tied to its tracking issue. The note should refresh, and merchant taps should keep working.

Each transfer-guide command follows the same pattern. It checks IsBusy, sets it, usually shows the loading indicator, and usually checks the top of Application.Current.MainPage.Navigation.NavigationStack so a repeated tap does not stack a duplicate page. It then calls PushAsync with a new guide page built from the site. Those page types, the various Views.TransferQuide… pages, are what break the build. The work to bring them in is tracked separately: issue 9 for bus, issue 10 for bike, parking and taxi, and issue 11 for train and high-speed rail.

I can fix the build in three ways. I could delete the commands, but the station page probably still binds to them, and the binding would fail quietly or the page code would need edits too. I could add empty stub pages, but that ships blank screens and adds files that later have to be replaced. I'll comment out only the navigation inside each command and leave the command itself in place. Each commented block gets a TODO naming its issue, so whoever lands a page knows exactly what to uncomment. The IsBusy handling and the ShowLoading/HideLoading calls stay live, so each tap runs briefly and does nothing.

In the bus command, the duplicate check is an if statement in front of a braced block. If I comment out only the condition, the braced block stays and runs every time. It shows loading and hides it again with nothing pushed in between, and that is fine for now. The old bus line pushed TransferQuideBusSitePage, but the commented version should point at TransferQuideBusPage, the page the issue is about. For parking, the commented code uses the spelling TransferGuideParkingPage, while every other page uses "Quide". That difference needs a check against whatever name the page actually gets when issue 10 lands. Otherwise uncommenting will fail to compile again.

The ordering quirks between commands stay as they are. In the bike command IsBusy is cleared before HideLoading, and in the parking command the order is reversed. The taxi command never shows loading at all. In this state every transfer command still ends with IsBusy false, so none of them can lock out later taps.

The SiteNote setter assigns the backing field and never raises OnPropertyChanged, unlike a normal bindable property. I'll add OnPropertyChanged(nameof(SiteNote)) so the label updates when the note arrives after the page is built. The merchant command sets IsBusy, pushes the merchant introduction page when it is not already on top, and hides loading, but it never resets IsBusy. Its early return then blocks every later tap. Adding IsBusy = false after HideLoading fixes that. The merchant page's own view model creates its own IsBusy state, so the two should not interfere. If PushAsync throws before the reset, the flag would still stick, but that path is not something I am changing here.

Tests should pin down three things. First, assigning SiteNote raises PropertyChanged with that property name. Second, executing the merchant command twice in a row reaches the navigation both times, which means IsBusy is false after the first run. Third, each transfer-guide command leaves the navigation stack unchanged and IsBusy false once it completes.